The field-kind tags on our safety function blocks and helper classes are inconsistent. The internal state fields of SF_GuardMonitoring_V1_00 and its sibling blocks carry a kind that does not match what other blocks such as R_TRIG use for persistent working variables. Constants elsewhere are tagged with a mix of spellings and raw numeric casts. Every field should carry one consistent set of kinds (input, output, variable, constant), so that tools reading these attributes treat all blocks the same way.

In SF_GuardMonitoring_V1_00, the latched internal values are all tagged FieldType.Internal. These include Internal_S_GuardSwitch1, the misspelled Internal_S_GuradSwitch2, the reset flags, InternalState and InternalState1, the captured trigger and timer outputs, and the InternalState8004Active/8014Active markers. R_TRIG tags its private memory bit M as FieldType.Var, so the same kind of thing gets two different labels. Anything that reads __FieldAttribute to lay out or check block memory probably treats the two differently, or has to special-case one of them. These fields keep their value from cycle to cycle, and that is what Var means.

My fix is to retag these fields as FieldType.Var and leave their names, types and order alone. I am keeping the Gurad spelling because renaming a public field would reach callers. I am also not changing the enum to make Internal an alias for Var. That would hide the inconsistency rather than remove it, and the other blocks would still disagree in their source. The same retagging goes into SF_OutControl_V1_00, SF_Equivalent_V1_00 and SF_EDM_V1_00. The constant fields in the helper classes now use FieldType.Constant in place of (FieldType)10, Const, CONST, Word and WORD. SAFEWORD_TO_SAFEBYTES moves to plain Input and Output. The nested R_TRIG and TON members have no attribute and stay that way.

I still need to check whether the now-unused enum members can be removed, and whether any consumer switches on Internal. A test should reflect over each block and check that every attributed field's kind is one of Input, Output, Var or Constant. It should also check that the SF_GuardMonitoring internals report Var.